Salvo mode is supposed to make a ship's turrets fire together, but today they do not. Once all turrets that can reach the aim's arc have swung onto it, the group is released even if some of them are still reloading. Those turrets then fire late, one by one, instead of in a single volley. Salvo fire should wait until every eligible turret is both aimed and ready.

In fireIfGood with salvoMode on, the code walks the turrets. If any non-null turret that couldFireInArc(arc) is still more than margin away from its desiredAngle, measured with WrapAngle, it returns early. After that check the turrets fire. The check only looks at aim, so a turret that is lined up but still cooling down does not hold back the group. The ready turrets fire, and the slower ones follow whenever their timers allow. That staggering is exactly what salvo mode is meant to prevent.

The fix is to add readiness to the same hold condition. A turret counts as not ready while minTimer < maxRate, and I treat that like being off-aim, joined with an OR inside the existing test. I am probably reading minTimer as time since the last shot and maxRate as the fire interval; I should confirm that against how Turret uses them. Turrets outside the arc still do not block the volley. The doc comment gets updated to say turrets must be "lined up and ready". A test should give one in-arc turret an unexpired timer and confirm that no turret fires until that timer has passed.